The Investigator's graph code still targets the old MSAGL layout, where curves lived under Microsoft.Msagl.Splines and points were Microsoft.Msagl.Point. Against the current MSAGL library it no longer compiles, so the calculation-graph view of a DynamicInput cannot be built or tested. Bring the node-geometry helper up to date with the current MSAGL geometry API so that nodes are still created at the requested center.

CreateNodeGeometry measures the label text, has MSAGL create a geometry node, builds the boundary curve around the origin, moves it to center, and sets the node's Center. Today it takes a Microsoft.Msagl.Point and calls Translate on the curve that GetNodeBoundaryCurve returns. In the current MSAGL the curve types live in Microsoft.Msagl.Core.Geometry.Curves and Point in Microsoft.Msagl.Core.Geometry. So I replace the using directive, change the parameter type, and the caller that passes a fresh Point has to switch namespaces too. Rather than count on a Translate helper on the new ICurve, I apply an explicit PlaneTransformation(1, 0, center.X, 0, 1, center.Y). That is a pure translation with no scale or rotation, so the boundary keeps its shape and only moves. Setting Center afterwards stays as it is.

FormulaOnNode and its path-filling helpers need the same namespace switch. The new CreateRectangleWithRoundedCorners probably returns a RoundedRect rather than a Curve, so FillTheGraphicsPath should unwrap it. The remaining Microsoft.Msagl.Node references still need a look against the new library. A test should set up a small mill (c = a + b), lay it out, and check that nodes a, b and c exist with two edges, that c's geometry node is a FormulaOnNode, and that the node centers come out in sensible positions.